Several report and export methods store a query result in a throwaway local variable and then return it on the next line. This adds noise and makes the data-loading code harder to scan. The cleanup should inline these returns and change no behaviour.

In this view, load_data puts the result of HotelConnect.SelectMediConsumeSummary(this.PAR) into a UnitConsumeSummary[] local and returns it unchanged. The child-report loader builds par, calls HotelConnect.SelectCommChildReport(par), stores the CommChildReport[] it returns, and then returns lists.ToList(). Neither local is used for anything except the return. I want to return the call directly in both places. The return types stay object and a list, so callers notice nothing. The same pattern shows up in the other report views and view models, and they should get the same treatment for consistency.

One edge case is evaluation: inlining keeps the same single call and the same ToList, so there is no double query and no change in when it runs. If SelectCommChildReport ever returns null, ToList throws exactly as it did before. I am not adding a null guard, because that would be a behaviour change. A test only needs to confirm that both loaders still return the same data as before.